The fader attribute view models each wire their MIDI learn zones (low, medium, high) through a different helper with its own method names: MidiZoneBinding, MidiZoneBindingExtensions, FaderAttributeMidiZones, MidiZoneLearning, and MidiLearnZoneHelper for Iris. This makes the same three steps hard to recognise and maintain. All attributes, Iris included, should go through one shared set of calls with consistent naming, and behaviour should stay the same.

Today the Iris view model statically imports MidiLearnZoneHelper and calls RegisterMidiLearnZoneCallbacks, RegisterPersistMidiLearnZoneCallbacks and UpdateMidiZonesFromConfig, passing MidiLow, MidiMedium, MidiHi plus a controlId and controlDescription of "Iris". The other attribute view models call their own equivalents, but the three steps are the same everywhere: register learn callbacks, connect persistence to the configuration store, and refresh the zones from stored mappings. The others will route through MidiControlWindowSubscriptions (Param, Preset, RefreshPresetDisplay), so Iris should too. I'll switch the static import to that class and rename the named arguments to attributeName and paramName. I'm keeping the static-import style rather than qualifying each call, so the file changes as little as possible.

The main thing to protect is the key. The existing comments say "Iris" must match across learning, persistence and UpdateMidiZones, otherwise learned mappings aren't found again. So all three calls keep "Iris" as the attribute name, and the param name is "Iris" as well. A test should learn a mapping on a zone, check that it is stored under "Iris", and check that RefreshPresetDisplay restores it after a fixture change. I still need to check whether the old helper classes have other callers before I retire them.